Several UI test classes repeat the same navigation by hand. One sequence opens Add Location from ScanAsset through Add New. Another opens Settings from the start screen's top menu and looks up a settings page by its type. The copies are already drifting apart: one test class keeps a private page lookup and another keeps a static one. These paths should be shared test steps, so each test reads as intent and a change to the navigation is made in one place.

Right now each test that needs a location clicks picNew_Click on ScanAsset, then picLocation_Click on the AddNew form on top, and then takes the AddLocation from the top of the device. That sequence appears in the add-location test and several times in the sync and upload tests. The settings tests open Settings through FormHelper.GetStartUpForm, cast it to Register, call btnSettings_Click on its _topMenu field, and find pages by filtering the lpSettings ListPanel's controls by type. One class does this in its constructor with a private Page<T>. The probe tests keep their own static OpenSettings and Page<T>(settings) that do the same thing.

I'll add three helpers to the shared Steps class, beside LoggedIn and GoTo. OpenAddLocation takes a ScanAsset. OpenSettings takes no arguments. SettingsPage<T> takes the settings form explicitly, because the probe tests open Settings more than once and the helper can't hold that state. Each helper keeps Ui.Run and Ui.Call exactly as the callers use them today, so threading doesn't change. I'll use fully qualified type names in Steps, probably to avoid clashing with other names there; the callers keep their SettingsForm alias. The callers then switch to the helpers and drop their local copies. The existing tests should keep passing unchanged, since the steps they perform stay the same.